When a subscription's schedule is turned into match data, its end date is written using the current user's culture. A user with another culture then cannot read the same end date back reliably, because the text depends on who saved it. Schedules should round-trip through match data with their end date intact, whatever culture the writer and the reader use.

The match-data writer formats StartDateTime with a fixed "yyyy-MM-ddTHH:mm:ss.fff" pattern, but without a culture. EndDate is passed straight to AppendFormat, so it takes the current culture's default date format. A de-DE writer produces something like "31.12.2030 00:00:00", which an en-US reader's DateTime.Parse either rejects or misreads. The same flaw sits in both schedule paths: the SSRS Schedule definition and the EMailService ScheduleEntity, where EndDate is nullable. I'll format both start and end with the ISO pattern and CultureInfo.InvariantCulture, using EndDate.Value in the nullable case. The invariant culture also matters for the time separator and calendar. The reader side probably needs a look to confirm it parses ISO text consistently. While in the instance factories, I'll also clear whichever of _schedule and _scheduleEntity isn't the chosen kind, so a reused result never carries both.

The test builds a ScheduleItem, sets an end date with EndDateSpecified, and writes the match data under de-DE. It then reads the data back under en-US and asserts the end date is equal. It restores the original culture in a finally block so other tests aren't affected.